ReportHost can only ask the report library for the ordinary reports of one solution. There is no way to drive the case comparison reports from it. That leaves them untested end to end against a real results database. I want the host to accept an optional list of cases after the config file. Given a comma-separated list like "1,2", it should compare those cases of the solution. It should also handle a comparison across two results databases, with a list of case:solution pairs for each database, where the second database is built from the scripts beside the program plus an extra script.

Today Main parses the output folder, an optional solution ID (default 1) and an optional config file. It builds the results database, writes the registry values and the generator's settings, and always calls CreateReports(solutionID). CreateResultsDatabase runs only schema.sql and sample.sql before pointing each PrModel's HomeDirectory at the output folder. So the host can produce only one database, with fixed content, and can only request solution reports. Nothing exercises CreateCCReports, either the overload taking a solution and case IDs or the one taking a combined string that names several databases.

I'll add a fourth argument. If it is absent, the call stays CreateReports(solutionID). If it contains no "|", I split it on commas and convert each piece with int.Parse, then call CreateCCReports(solutionID, cases). If it contains "|", I split it there. The first list pairs with the generator's own ConnectionString and the second with a new database, each joined with "^", and I pass the whole thing as one string. That is the format the library's cross-database overload expects. The new database goes in a "Second" folder under the output folder, so its models' home directories and report folders stay apart from the first database's.

Building that second database should reuse CreateResultsDatabase rather than copy it. The simplest extension is a params array of extra script files that run after sample.sql and before the HomeDirectory update. Then the second database is the sample plus whatever second.sql changes. Existing callers that pass only the folder keep working because the array is empty. second.sql itself has to exist beside the other scripts, and the doc comment and usage message need the new argument.

Edge cases: the cases string is not validated, so a bad number in a comma-separated list throws from int.Parse. Anything after a second "|" is ignored because only lists[0] and lists[1] are used. A test class should drive both paths the same way the host does. It should compare cases 1 and 2 of solution 1 into an HTML report and check there is a column for each case in each period. It should also compare lists across the sample database and the second database, so that cross-database comparison is pinned down.